The test fixture that checks how process images are cropped under each outside-ROI condition builds its own TemplateMatch process, step and search zones by hand, duplicating setup that other vision tests also need. I want it to use the project's shared test-building helper so step setup lives in one place and stays consistent across tests. The fixture's own preprocess ordering and its sample image, a square plus one noise pixel, must behave exactly as before.

Today the private Step helper creates a Vprocess with a TemplateMatch process method from ProcessVisionDbCatalog, and adds the preprocesses with Position set to their index. It then makes a Vstep whose SearchZones come from the ROI definitions (position, RoiType and ToDbCoordinates), and links the step back into process.Vsteps. I want to hand that to the shared Drawn.Step(ProcessType.TemplateMatch, rois). That leaves only the fixture-specific part here: appending the numbered preprocesses to step.Process.Preprocesses. I still need to check that the shared helper sets zone positions, shape types and coordinates the same way, and that it registers the step in process.Vsteps. If it doesn't, ProcessModel could probably see a different step layout.

The snag is naming. This class already has a private static Drawn() that paints the 40x40 sample bitmap. Inside the class, Drawn.Step would collide with that method name, so I'm renaming the bitmap factory to Sample() and updating its one caller, Model, which passes it as the capture in ProcessBitmapSet. The bitmap contents and the doc comment stay as they are. The crop code in GetImageCopy is also changing how it disposes the ROI sub-mat and the Keep-case copy. So these tests should keep checking pixel values for each DataOutsideRoiCondition, including the noise pixel at (3, 3) and rotation. That way a disposal mistake or a step-construction difference shows up as wrong pixels rather than passing unnoticed.